Several view models compare nullable availability ids, completeness levels, user ids and similar values through explicit casts to nullable int. This happens in the availability icon flags, the `IdDisponibilite` setter and the ventilation filters. The casts make simple equality checks hard to read and suggest conversions matter when they do not. I want these comparisons to read plainly while behaving exactly as they do now. Null against a value must still count as a change, every icon flag must light up for the same ids, and the filters must return the same rows.

Today the `IdDisponibilite` setter checks for a change by comparing `(int?)value` with `(int?)m_IdDisponibilite`. A comment explains that this makes null against a value count as a change. Each icon getter first checks `m_IdDisponibilite.HasValue` and then compares `(int?)IdDisponibilite` with one or more `Disponibilite.X.GetId()` results, such as `Epuise`, `Arret`, `NeSeraPlusDistribue` and `AReparaitre` for the red icon. The ventilation filtering code follows the same pattern for `IdDisponibilité`, `IdNiveauComplétude`, `IdUtilisateurCRE` and `IdFlux`. The indicator assignment there also goes through `(int)(byte)nodeId.Id`.

The casts add nothing. The backing field is probably a nullable small integral type. C# already lifts `==` and `!=` over nullables and widens the operand implicitly, so `value != m_IdDisponibilite` behaves the same way. Null against a value is unequal, null against null is equal, and two values compare numerically. The comment in the setter therefore needs rewording: the null behaviour still holds, but it no longer comes from the cast. In the indicator case, the unbox to `byte` has to stay because the boxed value is a byte. The outer `(int)` is only a widening the compiler already does on assignment, and the existing comment about unboxing before widening stays accurate.

I could change the property types or use `Nullable.Equals`, but either would widen the change for no gain. Dropping the casts is the smallest edit that keeps the meaning. I apply it consistently in this view model and in the filter and ventilation code so that the pattern does not come back. One point needs a look. If `data` in the filters is an `IQueryable` over a database provider, the expression tree now holds compiler-inserted conversions instead of written ones. That is probably the same tree shape, but I should confirm the generated query does not change.

A test should pin down the setter notifications. Going from null to a value and from a value to null must raise `IdDisponibilite`. Setting the same value again must raise nothing. For each availability id, exactly the expected icon flag should be true, and all flags should be false when the id is null. In the filters, the 255 sentinel for completeness must still select rows whose `IdNiveauComplétude` is null. Each other ventilation filter must return the same rows as before.